UserStat no longer builds against the rest of the project. Several APIs it calls have been renamed elsewhere: the game-state and sub-state enum members, the JSON field check, the date-string-to-time helper, how the current user's data is reached, and the achievement progress call. Until it is brought back in line, nothing that depends on the player's stats works: energy and point timers, recharge pushes, gold-use achievements, and the dungeon and party-select counters. The goal is for this file to compile again and behave exactly as before, only under the current names.

UserStat now reads the last update times for energy, BP, equipment-farming and jewel-farming points from the stats JSON. It guards each read with `HasKey` and parses the string with `Util.TWStringTime`. It checks the push settings through `UserDataManager.inst.IsUsePushType`, and when one is on it unregisters and re-registers the matching recharge push. The timer and counter updates only run when `Game.GameState` equals `GAME_STATE_MAIN`. It finds popups by sub-state members such as `POPUP_EQUIPMENT_DUNGEON`, `POPUP_JEWEL_DUNGEON`, `POPUP_DEFIP_SELECT` and `POPUP_ACHIVE`. Spending gold reports progress through `AchievementManager.TryPurposePointPlus`.

The project has moved to a new set of names, and this file was left behind. Other files already use the new forms. The game-state enum there has `GAMESTATE_BATTLE`, `GAMESTATE_SCENE_LOAD` and `GAMESTATE_PLAY`. The sub-states follow a `SUBSTATE_..._UI` pattern, and JSONObject is used through `SetField` and `GetField`. So the old names in UserStat are dangling references. Nothing is wrong with the logic itself.

My approach is a straight rename with no change in behaviour. `HasKey` becomes `HasField`, which probably sits next to `GetField` on JSONObject. `Util.TWStringTime` becomes `Util.ConvertDateTimeStringToUnixTime`. `UserDataManager.inst` becomes `UserDataManager.GetCurrentUserData`. `TryPurposePointPlus` becomes `AchievementManager.ReceiveAchievementRequest`. `GAME_STATE_MAIN` becomes `GAMESTATE_PLAY`, since the playable village-level state now goes by that name; the GameUI back-key handler maps its old village check the same way. The sub-states map as follows: `POPUP_ACHIVE` to `SUBSTATE_ACHIEVEMENT_POPUP`, `POPUP_EQUIPMENT_DUNGEON` to `SUBSTATE_EQUIPMENT_DUNGEON_LIST_UI`, `POPUP_JEWEL_DUNGEON` to `SUBSTATE_JEWEL_DUNGEON_UI`, and `POPUP_DEFIP_SELECT` to `SUBSTATE_PARTY_SELECT_UI`.

I could also clean up what the code plainly suggests. `UpdateEFarmingPUI` and `UpdateJFarmingPUI` return early unless the dungeon popup is stacked, then test the same condition again. As a result, the party-select count only refreshes while both popups are stacked. The achievement popup cast is also used without a null check. I'm keeping this as a pure rename, so reviewers can read it as mechanical and any behaviour fix can be reviewed separately.

There are a few things I still need to check. The new time helper must return the same unit and time base as `TWStringTime`, because the recharge timers and pushes compute from these fields. Each new enum member must be the same state as the old one, not just a similarly named neighbour. `GAMESTATE_PLAY` in particular has to cover every case `GAME_STATE_MAIN` covered, or the timers will stop updating on some screen. `ReceiveAchievementRequest` must accept a purpose type and an amount the way the old call did. `GetCurrentUserData` must still expose `IsUsePushType`. The rest of UserStat, and its other partial parts, may hold more old names that need the same treatment.

For testing, I'd feed `SetStatByJSON` a payload with all four update-time fields and check that each one parses to the expected time. I'd also send a payload missing them and check that the previous values are kept. Then I'd toggle each push setting and confirm that exactly one pending push of each type remains after a load. I'd spend gold and check that the gold-use achievement advances by the amount spent. Finally, with the equipment or jewel dungeon popup stacked, alone and together with party select, the energy and count texts should refresh exactly as they did before.